When an unfold file is imported and an element carries its own line type (for example a dashed or centre line), the imported lines, arcs, circles and slot contours do not show that line type. The reader records the line type name on each entity, but the entity still takes its line type from its layer, so the style from the file is lost and everything draws with the layer's default. The imported geometry should show the line type named in the file for each element, so that hidden, centre or construction lines can be told apart from cut contours.

The reader has one repeated pattern at every place it builds geometry: after AddEntity it checks whether lTypeName is non-empty, takes the last entity from ReadEntities, sets LineTypeMethod and sets LineTypeName to lTypeName. It does this for polyline segments (a Line when Bulge is 0.0, otherwise an Arc through a computed mid point), for the circles of holes including the pair drawn for tapped holes, for the plain circle in the round-hole branch, for the rotated slot contour (ActiveContour), and for the standalone line near the end where lTypeName may be reset to null first. In every one of these places the method is set to colorMethodType.byLayer.

That is the cause. With byLayer, the entity's own LineTypeName is presumably ignored when drawing and the line type is resolved from the layer. So the code does the work of finding and storing the name and then tells the entity not to use it. Anything placed on a layer with a continuous line type, or added through the AddEntity overload that takes only a colour and no layer, draws solid whatever the file said.

The fix is to set LineTypeMethod to byEntity in all of these spots, so the stored LineTypeName is what gets drawn. The code suggests another route: create or find a layer for each line type and assign it, so byLayer would work. I don't want that. Layers here already carry meaning through LayerName and CheckColor, and one element can belong to a layer for colour reasons while having its own line type. Splitting layers by line type would mix two concerns and change the layer structure users see. Setting the method per entity matches the file's per-element data and changes nothing when lTypeName is empty, since the guard skips the whole block and the entity keeps its default line-type method.

The guard also covers the edge cases. The final line handler can set lTypeName to null, and the guard stays, so lines without a named line type are untouched. For tapped holes the code calls CheckColor between the two circles, which updates ColorToApply and LayerName but leaves lTypeName alone, so both circles get the same line type; that is the current behaviour and I keep it. Some branches draw geometry without any line-type handling at all, such as the one after H < 0.01, and I leave those as they are. The bigger concern is whether the line type named in the file is actually registered in the document's line type table when the entities are drawn. If it is not, byEntity may draw as continuous or fail. That registration is outside this reader's entity code and still needs a look before I rely on it.

I also have to stay consistent. The pattern appears in about eight places, and missing one would leave, say, arcs dashed while straight segments stay solid. I'll search the file for colorMethodType.byLayer next to LineTypeName to be sure none is left. The colour method is not in these lines, so I don't touch it.

A test should import a small file with a dashed polyline made of a straight segment and a bulged segment, a plain hole, a tapped hole, a slot and a standalone line, then check that each resulting entity has LineTypeMethod set to byEntity and LineTypeName equal to the name in the file. It should also check that elements without a line type keep the default method, so the guard is pinned down.